When the player walks off the edge of the floor, or over any spot with no collider beneath them, the footstep code throws because the downward ray hits nothing and its result is used anyway. Walking over empty space should not error. The footstep surface (grass, wood or water) should stay whatever it last was, so sounds and movement speed keep working.

Right now, when singleFootstep is false, PlayerFootsteps casts an unlimited ray downward with Physics.Raycast and ignores the return value. It then calls footstepHit.collider.CompareTag straight away. On a miss, footstepHit has no collider, so that call throws. The fix I want is to use the bool that Raycast returns and only run the tag checks when it is true. The Terrain, Wood, Water and fallback-to-grass branches stay as they are, just nested one level deeper. On a miss, inGrass, inWood and inWater are left alone. I prefer this to resetting them to a default such as grass, because a player stepping off a wooden floor should keep the wood state rather than switch to something arbitrary. I also don't want to add a length limit, since that would change which surfaces get detected.

A test should walk a player onto wood and check the expected speed and footstep logging. It should then deactivate the Floor object and walk again, and check that nothing errors, that inWood is still true, and that movement speed carries on as expected. Whatever else depends on these flags probably just keeps reading the old values, but I should still take a look.